The airplane example behaves poorly when its world file, terrain2.3dstate, is missing. It should tell the user that the world failed to load. It should also still run its idle loop with the plane held at the centre, not drifting or misbehaving. The missing-world case needs to be covered by a test.

As far as I can tell, the Airplane form loads its world and then drives m_plane_object from OnIdle, moving it ahead and keeping it within the world. With no world loaded, nothing probably bounds the plane. The user may get no clear message either, so a missing file looks like a broken game. I want the form to show a "Failed to load world" message and leave the plane at x and y of 0. I would rather keep the form usable and show a message than throw or exit early. The engine and its dialogs are still live then, and the rest of the form probably stays consistent.

The test deletes the world file and closes the engine so nothing cached hides the failure. It then creates a fresh Airplane, shows it and calls OnIdle once. It checks that the plane's first two coordinates are 0 and 0, and closes the form. The test also pins down the exact dialog sequence: "Instructions", "Failed to load world", "Instructions". I still need to look at why the instructions show twice, so the expected order matches what the form really does. I also need to check that the other Part003 tests restore the world file themselves, so deleting it here does not break them.